The remote-player script is hard to read and maintain because of its names. Some are numbered or vague, like the message field with a trailing digit, a single-letter message fragment, and generic loop and vector names. The speed field is misspelled, the Animator reference is abbreviated, and one raycast result has a shouty, unclear name. Anyone touching the message parsing or the animation switching has to decode what each variable means first. I want clear, consistent names throughout. The player's behaviour, the parsing of incoming data, and the public surface other scripts use must stay exactly the same.

The script keeps a static string with the latest network message for a remote player, exposed through the public static `Message` property. On a schedule it pulls that player's entry out of `GameNetWork.PlayerData` and scans it one character at a time. Marker letters X, Y, K, S, A and E end each field and fill in `Li`, the four state digits `I`/`MI`/`Ju`/`RO`, the ×100 coordinates and `A`. In `FixedUpdate`-driven code it moves the container by `MoveSpead/50` per call and chooses animations from those states. A downward raycast from a point 0.2 above the transform decides between grounded and falling clips.

The logic is fine. The names are the problem. `message1` suggests there is a `message0` somewhere, and `MoveSpead` is a typo. `ani` and `vector1` say nothing. The raycast hit is called `hit` in two places and `PAOTIAO_ZHONG_OUT` in two others. In the parser, `Message0` and `theMessage` hold the same string under two names. `numShift` is really the start of the current field, `g1` is the scan position, and `a` is the four-character state block. I'm giving each one a name that says what it holds: `message`, `MoveSpeed`, `animator`, `rayOrigin`, `hit`, `received`, `fieldStart`, `pos` and `states`. I'm dropping the `theMessage` alias and testing and parsing `received` directly, since it was only a copy of the same reference.

I'm keeping this a pure rename rather than also reshaping the parser, for example by splitting on the markers. The character scan has quirks that callers may depend on: the `break` at E, the four characters before X read as life, and fields that are silently skipped when `TryParse` fails. Any rewrite would risk changing them. The four nearly identical switch cases also stay as they are. Folding them together is a separate change with its own risk.

Scope is the main thing to check. Every renamed member is private, or is a local. The public `Message` property, the public statics and `PLife` keep their names, so other scripts and Unity's serialized inspector data are not affected. A private static field and a private Animator field carry no serialized data, so renaming them loses nothing. `message` and `Message` differ only in case, which C# allows, and `oldMessage` is already taken so there is no clash.

Each of the four `RaycastHit hit` declarations sits inside its own nested `if` block within the switch. Giving them the same name therefore creates no duplicate-declaration error. I still need to confirm that nothing named `hit`, `pos`, `received`, `states` or `rayOrigin` exists in an enclosing scope of that method, because C# rejects shadowing. The stale check compares `oldMessage` and `message` by reference. The property setter still assigns the same string object from `PlayerData`, so that comparison behaves as before.

Success means the project compiles with the same public names and the behaviour is identical. A useful check feeds a sample message through the parsing path and confirms that `Li`, `I`, `MI`, `Ju`, `RO`, `X`, `Y`, `Z` and `A` get the same values as before. It should also cover malformed input: a short state block, non-numeric fields, and fewer than four characters before X. In each of those cases the old values must be left untouched. Movement should still step 0.02 per call at the default speed, and the stale-message removal should still fire only when no new string has arrived.